On the database options page, running Vacuum or Repair on a catalogue that is selected but not the open one cleans junk records from the wrong place. The junk is removed from the catalogue that is currently open, and the selected one keeps its junk. The cleanup should apply to the catalogue that was actually vacuumed or repaired, and the open catalogue should be left untouched.

Today, after the vacuum work finishes, the code always takes the app's provider from `GetDBProvider()`. That provider points at the open database. It then calls `GetJunkIDs` and `RemoveJunkRecords` on it. Repair does the same after it switches back. When `isSelectedDBActivated` is false, the junk count is read and removed from the open catalogue instead of the selected one. I want to keep the app's provider when the selected catalogue is the open one. Otherwise I create an `LSDBProvider`, `Open` it on `selectedDB.FullPath` and `Close` it afterwards. Calling `SwitchDB` would also change the open catalogue, which is the wrong approach here.

Repair needs one more guard. If the repair of a catalogue other than the open one returns a result that starts with "Error", the file was left as it was, so I skip opening it and treat the junk count as 0. Two tests should pin this down, one for `btnVacuum` and one for `btnRepair`. Each puts one junk sound record in both the selected and the open catalogue. Each then checks that "Removed 1 junk record(s)" is shown, that the selected catalogue's sound count drops to 0, and that the open one still has 1.